Query methods in the DadosPdvDS domain services remember a successful custom authorization check on the service instance. After one query on an instance is allowed, every later query on that instance skips its own manual check. This holds even when the later query is for a different entity with a different authorization attribute. So whether a query is checked depends on what ran before it in the same instance.

Each query method should evaluate its own authorization attribute every time it runs. The only exception is when a caller has deliberately marked the instance beforehand. Nothing else about the check should change.

Every query method in these services has the same guard. If `IsSecure` is false, the manual check runs in two cases: when the authorization context, service context or operation is null, or when the current operation name is not in the method's comma-wrapped pair, such as ",GetDadosConsultaByEntitySearch,GetJsonDadosConsultaByEntitySearch,". The check builds the entity's `...QueryCustomAuthorizationAutoAttribute` and calls `Authorize(this)`. If the result is not `Allowed`, it throws a `DomainException` with the error message. If the result is `Allowed`, it sets `this.IsSecure = true`.

That last assignment is the cause. `IsSecure` is instance state, not state tied to one method or one entity. So a single allowed check for one entity switches the guard off for every later query on the same instance. Take a wrapper that calls a `DadosInutilizacao` query and then a `DadosConsulta` query. Only the first attribute gets evaluated, and the second one is never consulted. The comments even state this on purpose: "even for other entities", "one successful check covers further queries on this instance". The actual result depends on call order, which is not what the per-entity attributes are there to express.

The code suggests other fixes. I could reset the flag at the end of each method, or keep a per-entity set of entities already authorized. Resetting is fragile because exceptions and early returns would leave the flag set. A per-entity cache adds state for a small gain. The simplest reading is that query methods only ever read `IsSecure` and never write it. Then the flag means just "a caller has vouched for this instance", and every method otherwise decides for itself. The cost is that a wrapper calling several paged methods now runs `Authorize` once per call. The paged `Processo` comments accepted single-check behaviour as a feature. I prefer correctness over saving those repeated calls.

Some edge cases stay as they are. A denied check already never set the flag, so the throw path is unchanged. Null contexts still force the manual check. The comma wrapping still prevents partial name matches, for example ",GetDadosNFCe," inside ",GetDadosNFCeNoAssociations,". Operations in the list are still left to the framework's attribute evaluation. One thing still needs a look: whether any Json or other wrapper relied on an inner method setting the flag so that a later sibling call would pass. Some comments describe wrappers that "already authorized", so I need to confirm how those wrappers set `IsSecure` themselves, if they do at all.

The same pattern exists in several sibling service files. These include the SAT query service, the NFCe service and the paged `Processo` service, and probably more. I will remove the assignment consistently everywhere the pattern appears. I will also rewrite the comments that describe caching, marking the instance or skipping later checks. Comments that say the check is skipped "when already checked" become "when a caller has set IsSecure". Any note that the flag "stays false" after a denial no longer means anything and goes too.

Tests should cover four things. First, two different query methods called on one instance where the first is allowed and the second's attribute denies: the second must throw `DomainException` with its own message. Second, the same method called twice must call `Authorize` both times. Third, an instance whose `IsSecure` is set up front by the caller must still skip the manual check. Fourth, after any successful query, `IsSecure` must still read false.